Dragging the window by its top panel makes it jump: the window's top-left corner snaps to the mouse pointer as soon as it moves. Instead, the window should keep the pointer at the spot where the user grabbed it, so dragging feels natural.

Right now top_panel_MouseDown only sets topPanel_mouse_down. While the flag is set, top_panel_MouseMove assigns Cursor.Position straight to DesktopLocation. So whatever point of the panel the user clicked, the form's corner jumps under the cursor. The fix is to remember, at mouse-down, how far the cursor is from the form's DesktopLocation. I'll store that as a Size field. On each move while dragging, I set the location to the cursor position minus that Size, since a Point minus a Size works directly. I could use e.Location from the event args instead, but those coordinates are relative to the panel, not the form. Working entirely in screen coordinates from Cursor.Position and DesktopLocation keeps the maths consistent.

The existing test asserts the old snapping behaviour, so it has to change. It should place the form at (100,100), press at cursor (150,120), and move the cursor to (200,150). The form should then be at (150,130). After MouseUp, moving the cursor again must leave the form where it is.